Deep-copying an extracted Revit model fails with a NotSupportedException whenever one of its components is an import instance. Import instances should be copied like family and link instances, so copying a model that contains imported geometry succeeds.

CopyInstanceNode switches on the runtime type of a RevitInstanceNodeBase. It copies RevitFamilyInstanceNode and RevitLinkInstanceNode through their copy constructors and throws NotSupportedException for anything else. Its doc comment admits that, unlike the document version, import instances are rejected here, so any deep copy that reaches an import-instance component throws. That gap is the bug. The fix is an arm for RevitImportInstanceNode that uses its copy constructor, following the other two arms. That constructor probably already exists, given the comparison with the document-side copy, but I need to confirm it and check that it copies deeply. The comment describes the old rejection, so I drop it.

I keep the throwing default so that truly unknown node types still fail loudly. Returning the source or skipping it would silently share or lose data. The order of the arms is only a concern if the node types derive from each other, which I should check. A test should deep-copy a model holding an import instance, check that the copy is a distinct RevitImportInstanceNode with equal data, and confirm that family and link copies still work.